When building the proximity clause for search queries, the code casts numResultsMax to int before subtracting one and appending it. The cast looks redundant and clutters the code. It should go, while the generated proximity text stays exactly the same.

Both places that build the proximity string write " " followed by numResultsMax - 1 through AppendInt32 and then append ProximityForResultCounts(numResultsMin, numResultsMax). One place does this when exprCount > 1. The other does it when the query contains at least two words separated by wildcards. Both cast numResultsMax explicitly to int first. That cast does nothing if numResultsMax is already an int. Its declaration is outside the lines I'm changing, so I need to confirm it is int, or that other files change it to int. If it were a long or an unsigned type, dropping the cast would stop the code compiling or would pick a different overload.

I remove the cast in both spots and keep everything else as it is. I don't add a helper for the duplicated proximity building, because this is a readability cleanup only. A test should check that the proximity text for a sample query is unchanged, including the edge case where numResultsMax is 0 and the appended value is -1.